The logic engine still builds, prints and analyses rule entries using "Function" and "Constant" parameter kinds, while the shared contract model names these kinds Rule and Static. Code that should agree on what kind an entry is can therefore disagree, or fail to build. Rule entries, children, analysis and override handling should all use Rule and Static, so that a rule is built, printed, validated and analysed the same way everywhere.

Today a new RuleEntry defaults to ParameterType.Function. ToString wraps an entry's parameters in parentheses only for that kind. The emptiness getter reports a function entry as empty when it runs by id with RuleId of 0, or runs by name with no Text. The analysis loop treats a Function parameter with a positive RuleId as an embedded rule. The rest of the engine mirrors this: text-only RuleChild instances, the analyser's checks, and list-to-children conversion, which tags items as Constant. The contract model probably expresses these kinds as Rule and Static, so the Function and Constant names are a second vocabulary for the same thing.

I want to rename the usages rather than keep Function and Constant as aliases in the enum. Two names for one meaning invite mismatches in comparisons, and entries built one way would fail equality checks written the other way. Behaviour should stay the same: the same branches fire, only under Rule and Static. The override service's single-constant check and the attribute-name check on constants move to Static as well. Rules may be persisted with the old numeric values, so stored data and any serialisation still need a look.

Tests should check that a default RuleEntry has type Rule. A Rule entry with parameters should print with parentheses, while Number and other kinds should not. A Rule entry with RuleId 0 and no execution by name should count as empty. Analysis should still pick up embedded rules by positive RuleId, and list conversion should yield Static children.